Saving a service rendered from its form has no test. That save fills in the current sell and buy prices, the VAT rate and the measure unit, and it stretches the end time to the price list's minimum duration, rounded up to its step. A mistake there goes straight onto invoices. I want a test that saves through the form and checks the stored prices, VAT, unit and end time, including short, in-between and exact-step durations. The test's category setup must also stop depending on when Mono runs type initializers.

The test context, ServicesContext, currently does two things in its static constructor. It turns off database initialization. It also reaches into the private static Cache of CategoryEnums and seeds the InvoiceStatus and PaymentMethod system categories, keyed on WellaVoDbContext.ConnectionString. Reading that connection string and touching the program's context types inside a type initializer is fragile. Mono may run that initializer before the module initializer, and the first use of the context closes the configuration. The seeding then happens at an unpredictable point. So I move the cache seeding into a public instance constructor of the test class, which xUnit runs before each test. The static constructor keeps only the SetInitializer call.

While moving it, I add a third entry: the PriceListType category with value 1, as Id 61. Saving a service rendered probably resolves the price list type through CategoryEnums. Without a cached entry it would try to read the real database.

The new test drives ServiceRenderedFormViewModel.SaveChanges in Edit mode, with a fresh ServicesContext as its DbContext. It supplies one service (Id 9, MeasureUnitId 4, VAT 20) and one active price list line for item 9. That line has a minimum of 30 "min" and a rounding step of 15 "min". The prices come from the database functions dbo.GetCurrentItemSellPrice and dbo.GetCurrentItemBuyPrice, so the fake ServicesDatabase must answer both. It returns a single decimal column: 30 when the SQL contains "Sell", otherwise 18. Using two distinct values catches a swap of sell and buy. I update the class summary to mention the price functions. The new using for WellaVo.Infrastructure is probably needed for DataAction or the view model base.

Entity Framework's real SaveChanges would try to write through the fake connection. So ServicesContext overrides SaveChanges to count its calls and return the new count. The test can then assert that exactly one save happened. The return value is also non-zero, which the form probably relies on before it sets DialogResult to true. I assert DialogResult as well, so a silent failure path does not pass.

The duration cases are chosen to cover each branch of the rounding. At 50 minutes, the service is past the 30-minute minimum and rounds up to the next 15-minute step, giving an end time 60 minutes after start. At 20 minutes, it is below the minimum and rises to 30. At 45 minutes, it is already on a step and must stay at 45, which guards against an off-by-one that always adds a step. The start time is fixed on a whole hour in 2030, so step alignment is unambiguous. A local function builds and saves a fresh form each time, so the cases do not share state.

What the test pins down is this: SellPrice 30, BuyPrice 18, VatRateValue 20, MeasureUnitId 4, one save, a true dialog result, and the three end times. The earlier invoice and credit note tests still need the two categories they relied on. I should check that they run after the new constructor has seeded the cache and that nothing else read the cache from the old static path.